The enemy hero tooltip reads a position, a level and a profession name from SimpleHeroInfo, but those values are never filled in from the enemy entry. The tooltip should show where each enemy hero stands, its level and its kind.

SimpleHeroInfo is built from a DictCopyEnemy. Today it copies only the hero id, the boss flag and, when UIHero.GetHeroById finds a hero, its frame, picture and star. The tooltip sets LBLocation, LBRank and LBProfess from pos, level and professName, and it now drives its Star from isBoss instead of mainHero. So the struct needs those three fields, public, next to the others. Level comes from the enemy entry itself (enemy.Level as a string), so it is set even when the hero lookup fails. Position and profession come from the UIHero (hero.position and hero.att.ToString()), so they stay at their defaults when the lookup returns null.

I could derive the level from UIHero instead, but the copy entry is what defines this enemy, so its level is the right one. A test should build an enemy with a known level and hero id and check all three fields. It should also check an unknown id: level set, professName null.